The MySql provider does not work end to end. Its data provider factory entry cannot be resolved from the type name it registers, and one of its date mapping entries is set up wrong. MySql should be usable like the other providers for opening connections and round-tripping date values.

When the provider finds the provider configuration table, it adds a row whose factory type name is "MySqlClientFactory" qualified by m_ProviderNameSpace. The part after the comma is the namespace, used as if it were the assembly name. The MySql client assembly probably has a different name from its namespace, so the type probably cannot be resolved and factory lookup fails. The loaded `assembly` is already in scope, so I'll qualify the type with `assembly.FullName`. That name matches whatever version is actually loaded, which is better than hard-coding an assembly name. This registration sits inside the `#if` block, so builds where that symbol is off are unaffected.

The mapping call that passes `cust.GetToDate`, 32 and 8 ends with a boolean set to false. For MySql that final flag should be true. I'll flip only that flag and leave the other arguments alone.

This goes with matching MySql handling elsewhere: the "Foreign Keys" schema name, MODIFY syntax in AlterColumnSize, and making a newly added row current. A test should resolve the factory by m_ProviderNameSpace and round-trip a date column through that mapping.